The cooking clock compares the game state against names that don't match the game-state enum that GameSetting now defines. These are a top-level GameState.Ingame, and in its sibling clock GameSetting.GameStatus.HavePlayer. So the clocks no longer build against the shared settings. They should follow the one shared state again, so cooking, burning and the cooking sound pause whenever the game isn't being played.

Right now TimeCooking1 checks GameSetting._gameState against GameState.Ingame in four places. Update pauses the audio when the state isn't Ingame and only advances _timeCook and the fill while it is. Two burn branches hide the clock with SetActive(false) when the game isn't Ingame. The shared GameSetting now declares a nested enum GameSetting.GameState with isPlaying, isPause and isGameover, and _gameState starts at isPlaying. Ingame no longer names anything there, so this has to switch to GameSetting.GameState.isPlaying.

I'll keep each comparison's direction exactly as it is and only change the name. Then the pause, resume, tick and burn-cancel behaviour stays the same, and both isPause and isGameover count as "not playing". TimeCooking2 needs the same rename from GameStatus.HavePlayer, so the two clocks agree. A top-level GameState type might still exist somewhere else, probably not; it's worth a quick search. A test should set _gameState to isPause and then isGameover and check that the audio pauses, _timeCook stops, and a burning clock deactivates. Setting it back to isPlaying should resume the sound and the timer.